The employee, SDO client and salon imports in ArticleImporter3 load FATS tables, write log lines and detect repeated employee codes through helpers with unclear names (airv, aitr, aitp). Nobody can tell from a call site what they do, and the main ArticleImporter does the same work its own way. I want these imports to use readable, shared behaviour for reading a FATS table, logging through the progress callback with errors clearly marked, and skipping duplicate employee codes. What each import reads, skips and reports must stay the same.

Right now ArticleImporter3 relies on three short helpers. airv(table, key, fieldCount) returns a DataTable or Nothing, for example airv(70, 1, 51) for employees, airv(201, 1, 16) for profiles and airv(81, 1, 10) and airv(56, 1, 86) for the SDO client lines and headers. aitr(text, level) writes a log line, with level 1 for notices and level 2 for a rejected row. aitp(aCodigosEmpleados, code) decides whether an employee row is skipped. Even the loop comment has to explain aitp only as "rows for which aitp returns True". The salon import in the same partial class uses airv and aitr too.

The real problem is that the names hide what the code does, and the same logic already lives in ArticleImporter under different names (LoadFatsTable, AddLog). I'd rather have one implementation than two that drift apart. So I'm putting the FATS reading into a shared function, LeerTablaFats, on ArticleImporter. It takes the base, table number, key and field count, and returns Nothing when the base is missing, the table number is past MaxTablas, gMax is zero, CrearPunteroDeTabla throws, or ErrorFats is set. Otherwise it reads in key order into columns C1 to Cn as strings. ArticleImporter3 gets a thin private LoadFatsTable that passes its own _fatsBase. I still need to confirm that field holds the base airv was using. Duplicate detection becomes the shared Lista_empleados_Contiene: it returns True if the code is already in the list, and otherwise adds the code and returns False.

For logging, ArticleImporter3 has no ProgressChanged event to raise. Its WriteLog goes through _progressCallback with the null-conditional call, so a missing callback just drops the line. Level 2 or above gets a "*** " prefix so errors stand out among the ordinary progress messages. I'm keeping the level arguments exactly as they are at every call site, so the Tipo_Empleado and PassWord fallbacks stay notices and the camarero and Cliente SDO rejections stay errors. I considered making the helpers instance methods of ArticleImporter3 alone. That would leave the table reader duplicated, so only the logger, which needs the callback, stays local.

Edge cases. A shared static Lista_empleados_Contiene changes its list argument, so aCodigosEmpleados must still be created fresh per import. Otherwise a second run would skip every employee. The reader fills only min(fieldCount, NumeroCampos) columns, so a file with fewer fields than asked leaves the later columns null rather than failing. DatarowFATS readers probably already cope with that, but it is worth a look. The Nothing checks after each load keep their current meaning: a missing employee table stops the import, and a missing profile table only sets default_Perfiles.

Beyond this file, the salon import in the same class switches to the new names. Its doc comment mentions aitr and has to say WriteLog instead. ArticleImporter renames AddLog to WriteLog and uses the ArchivoFats enum for Clientes, so its calls change too. Once nothing calls airv, aitr or aitp, they can go, but I'll search the project first.

A test should pin down these things. A table number beyond MaxTablas or an empty table makes LeerTablaFats return Nothing, and ImportClients then returns the Traduc(11934) message. A FATS file with the same employee code twice creates the camarero once. WriteLog puts "*** " before level-2 lines and not before level-1 lines, and does not throw when the callback is Nothing. The column layout C1..Cn matches what DatarowFATS.Enlazar expects.